Dragging does not work: with AllowDrag set in run mode, pressing the left button and moving the mouse never starts a drag. The drag threshold box is only ever cleared and never set on button down. This box control should start a drag once the mouse leaves the drag box. It should also still raise its MouseDown event to scripts.

The mouse-move override checks dragBoxFromMouseDown before it starts a drag. It needs the box to be non-empty and the cursor to be outside it. Nothing sets the box on button down, so it stays Rectangle.Empty and the check never passes. The box is reset on mouse up. In this control, key and enter/leave/hover events go through standard subscriptions. Move/up and drag are raised from overrides. MouseDown probably still comes through a subscription today, so I'll move it into an override as well. That gives one place to record eMouseCurrent, call base, set the box on a left press, and call eMouseDown.epMouseHandler. I also need to remove any existing MouseDown subscription so the event doesn't fire twice. That needs a look.

The box should be SystemInformation.DragSize, centred on the press point, and only for the left button. Right or middle presses leave it alone. Sibling controls need the same OnMouseDown fix. A test should check that a left press plus a small move does not drag, that a move past the threshold does, and that MouseDown fires exactly once.